Finishing the tutorial roads is never remembered. A player who gets past the last tutorial road and then starts another run in the same saved game gets the tutorial again. The saved game should record that the tutorial is done, so later runs skip it.

In Update, TutorialManager watches for the player stepping onto the road after the last of its tutorial roads. When preGround's gameObject is the final entry of roads, it clears isTutorial, and in level mode it calls LevelModelManager.Instance.StartLevelAfterTutorial. It never touches the saved "Tutorial" key. Tests set that key to 1 to ask for the tutorial, and whatever decides whether to show it at startup probably reads the same key. So the next scene built from the same saved game still sees 1 and replays the tutorial.

I'll write PlayerPrefs "Tutorial" as 0 at that same moment, right next to isTutorial = false and before the level-mode branch. That way endless and level mode both record completion. Clearing it only when the road after the last is reached, not when the tutorial roads are first entered, keeps a run abandoned partway through as still needing the tutorial. I'll update the Update summary comment to say so.

A test should finish the tutorial roads, then reset the engine and build the scene again in the same saved game. It should check that isTutorial is false and that the first roads are the normal ones.